Several reports name voucher types that the shared constants module does not define. These include the interest ledger, the inventory and production reports, the trial balance, the outstanding reports and the debit note list. Because those names do not resolve to a rectype, the reports do not build and cannot run. I want every voucher type name these reports use to resolve to the rectype the report means. That covers the sale and return kinds, the stock movements, and the types a ledger leaves out (orders, quotations, indent). The reports' filters should then pick exactly the vouchers they were written to pick, without editing each report's query.

Today the module has two voucher type enums. VchType maps many spellings onto the constants: Sales, SalesReturn, PurchaseReturn, MatrialIssue, Material_Issue, StockTransfer, SalesOrder, PurchaseOrder and so on. Its tail also borrows names like GST_TDS, J and Material_Receipts_Note to stand for the excluded types. EnumVoucherType does the same for the outstanding reports, with Pay, Rec, Journal, Contra, OpeningBalance, ReversingJournal and WriteOff standing for orders, quotations and indent. The reports I am bringing in spell things differently. They use Sales_Return, Purchase_Return, MaterialIssue, Stock_Transfer, Sales_Order and Purchase_Order. Their "not in" lists use Osn, Ctr, WagesProcessing, WagesReceipt and WagesPayment, or PCash, RCash and DC, or MaterialI, MaterialR and Trans. The interest ledger and the inventory and production reports qualify names with VoucherType, and no enum of that name exists here.

I could rewrite every report to use the names that already exist. That touches many queries, and each edit risks changing which rectypes a filter excludes. Instead, I add the missing names as aliases with the same values. The report code stays as it is, and the meaning of each name is recorded in one place, beside the names it duplicates. VB allows several enum members to share a value, which VchType already relies on.

The new VoucherType enum reads oddly. Its Journal, Payment, receipt, Contra and FundTransfer are not those vouchers at all. They are the order, quotation and indent slots of a "Vchtype not in (...)" list. I map them in the order the lists hold them: SALE_ORDER, PURCHASE_ORDER, PURCHASE_QUOTATION, SALE_QUOTATION, INDENT. That is probably codes 12, 13, 27, 26 and 31. MaterialIssue, MaterialReceipt and Stktransfer follow, and Sales and ProductionVariance map to SALE and PRODUCTION. I will say this in the summary comments so nobody "fixes" Journal to JOURNAL. The VchType comment gains 12 and 13 in its list of types a ledger leaves out. The EnumVoucherType comment gains the trial balance and the three new cash names.

There are edge cases to check. VB names are case-insensitive, so within each enum a new name must not differ from an existing one only by case. MaterialIssue sits beside MatrialIssue and Material_Issue without clashing, and receipt is alone in VoucherType. I still need to confirm that no other type called VoucherType exists in the project, where an unqualified reference would become ambiguous. Duplicate values also mean ToString or Enum.GetName on these enums returns an unpredictable name. If any report prints a type from its value rather than comparing it, that output needs a look.

The other pieces of this effort live elsewhere. The ledger report now calls DisplayDate and ProgressCounter directly rather than through StockValuationReport. The audit and approval reports gain their own helper constants. Those have to be in place too before the reports build. This module only has to supply the names.

A test should pin each new member to its constant, for example VoucherType.Journal equal to SALE_ORDER and EnumVoucherType.DC equal to INDENT. It should also check behaviour on the fixture company with its June 2024 vouchers. An inventory or ledger report run there should list the purchase, sale, returns, challans and transfers. It should leave out any order, quotation or indent voucher that is added.